The agreement-entry screen's partial class reaches many of its controls, datasets and table adapters through short three-letter properties such as aju, aov, alg and akf. Each one only returns a designer field like GLKCUS, dsAgreement_Detail1 or txtTotalAmount. Code that reads "aju.EditValue" or "alg.Value = aph - alh.Value" is hard to follow or review. The lookup, save and line-edit code should name the controls directly. The screen's behaviour must stay exactly as it is, including totals, the credit-limit error and the depot and quantity errors on line edits.

Right now one part of XucAgreementAdd has a region of read-only properties that forward to designer fields. aov returns dsAgreement_Detail1, aju returns GLKCUS, alg returns txtTotalAmount, apa returns the UNIT column, and so on for datasets, table adapters, editors, layout items, repository items and grid columns. The other parts call these. CalculateTotal writes aot.Value, Sum computes over aov.AGREEMENT_DETAIL, glkCASH_TERMCD_EditValueChanged sets alg from aph minus alh and flags it when negative, and the add, check, load and line-edit code uses the same aliases. The same region also holds real state the other parts keep: apl, apg, apf and the fields after them.

The problem is readability only. An alias tells a reader nothing about which control it is, so every line that uses one means a trip back to the region. Some are also confusing. aon and aki both return ckbAccept, and akf, whose getter returns rpeUnit, is formatted with "Stock_Name" and the caption "Kho". I could give the aliases readable names instead, but then each field would have two names, and the second would copy the designer's. The simplest fix is to use the designer fields themselves everywhere and delete the forwarding properties. Every getter just returns its field with no logic or caching, so reading the field directly behaves the same.

Here is what has to change. In this file the region goes, and its heading and the class comment change to describe what is left, which is the state Lookups, Save and LineEdits keep. check_ButtonClick compares sender to GLKCUS instead of aju. This is still a reference comparison against the same object. The credit-term handler, ibt, CalculateTotal and Sum switch to txtTotalAmount, txtSubTotal, rpeUnit, txtNetAmount and dsAgreement_Detail1. The other partial files need the same swap. Clear and ProductAdd use dsAgreement_Detail1. OnLoad formats riDatetime4. The setup code uses RepositoryItemtxtQty, rpeUnit, UNIT and dsVAT1. Add and Check use txtAgreementNo, dteAgreementDate, GLKCUS and the amount editors. The line-edit switch sets column errors on UNIT, PROJECTCODE and QUANTITY. Some aliases, such as amk, amt or aoq, may have no readers left. Once the properties are gone, the compiler will flag any use I miss, so the build is the full check for leftovers.

I need to be careful with the mapping itself. Some alias targets do not match what their users seem to expect. rpeUnit gets the "Kho" depot caption, and the UNIT column carries the depot error. I keep each replacement equal to what the getter returned, not what the name suggests, so the screen behaves exactly as it does now. Renaming or re-wiring those controls is a separate job. The state fields and the handler forwarders such as check_KeyPress and GLKCustomer_EditValueChanged stay untouched.

The Vietnamese and Chinese message strings, the VAT rows keyed 0 to 4, and the order of the setup steps in the load path all stay the same. Only the receivers change.

A test should pin down that the visible behaviour does not move. After lines are added, the net amount equals the summed amounts minus the summed discounts. Picking a payment term sets the total-amount editor to the credit limit less the subtotal, with the over-limit error exactly when that is negative. Clear empties only the detail rows. Clearing a line's depot puts the error on the UNIT column. Add resets the code field to editable and empty.